The fingerprint-scan handlers on the training attendance form build a timestamp text from the current date and time, with seconds set to zero. This text is written into the Out_time or Reason column of TN_TrainPerson. At these spots, the bare call that reads the day of the month no longer resolves to the standard date function, so the form fails to build or gets the day wrong. The stored attendance text must again carry today's date and the current hour and minute, formatted exactly as before, so that attendance records stay correct.

When a person's fingerprint matches, each scan branch creates a connExecute and builds an update for TN_TrainPerson that sets Tmp_status to 1. It also writes a text made of New Date(Year(Now()), Month(Now()), Day(Now), Hour(Now()), Minute(Now()), 0) followed by a Thai label. That text goes into Out_time in one branch and Reason in another. The same expression feeds the "@p4" parameter through sqlParameter_Value. A third branch builds "@p4" the same way. The date is turned into a string by implicit concatenation, so it follows the current culture's format.

Of the five parts, only the day call fails. Year, Month, Hour and Minute still resolve. That points to something named Day being in scope inside frmTimeURU and shadowing the Microsoft.VisualBasic function. It could be a member of the form, a control, or an imported type. I still need to confirm exactly what it is, but the fix does not depend on that. Since the trouble is name resolution and not logic, the cleanest fix is to qualify the call as DateAndTime.Day(Now). That names the module the function lives in, and a local symbol cannot take it over.

I also considered rewriting each expression around Now.Day, or replacing the whole construction with Now truncated to the minute. Either would work. But each one changes how the expression reads at every site, and a truncation rewrite could change the result if I get it slightly wrong. Qualifying only the broken call leaves the arguments, their order and the zeroed seconds as they are. The string conversion stays the same too, so the stored text keeps exactly the form it has today. I leave the other four calls alone because they resolve correctly.

I need to update every occurrence in these branches. In the Out_time branch, both the SQL text and "@p4" use the expression. In the Reason branch, both do too. In the third branch, "@p4" uses it. I also need to check whether that third branch builds its command text with the same bare call. Beyond this form, other files in the project probably use Day(Now) in similar timestamp code. Those only break if the same shadowing name is in scope there, but they are worth a search.

Now is called separately for each component. Near midnight or at a minute boundary, the parts could in principle come from different instants. That is a separate issue that exists today; qualifying the call neither adds to it nor fixes it. The labels also differ between branches: the SQL text in the Out_time branch says "เข้าร่วมการอบรม" while its "@p4" says "หลังการอบรม". That difference stays as it is and is not part of this fix.

A test should check that after a successful scan, the stored Out_time or Reason text starts with today's date and current hour and minute, with seconds at zero, in the current culture's format, followed by the expected label. It should also check that the day of the month matches the actual date, not some other value the shadowing name might have produced. Running the check on a day other than the first of the month would catch a wrong resolution that happens to return 1. Finally, the project must build without errors at these call sites.